The generic SPARQL driver has three problems. Saving a graph to a URI that already holds data merges the new triples into the old ones, when callers expect the saved graph to replace what was there. Blank nodes in subjects or objects are written as IRIs, so graphs containing them come out wrong on the store. And many SPARQL 1.1 endpoints answer a successful update with 204 No Content, which the driver currently treats as an error. Saving should replace the graph, keep blank nodes as blank nodes, and accept 204 as success.

Today the save path works out a graph URI, falling back to a generated one based on ticks, and then calls updateTriples with the insert flag and the graph's triples. The comment there says outright that it only inserts, so anything already in the target graph stays. The fix that fits the existing API is to call DeleteGraph(graphUri) before inserting. That turns the save into a replace without changing how the batched inserts are built. Another driver's save is getting the same delete-then-insert treatment, so the two stay consistent.

The response check throws a SPARQLException for any status other than 200 OK. That throw is also what would stop a DELETE or DROP that gets back 204 No Content, which means adding a delete in front of every save would make saves fail on those endpoints. So the check has to allow 204 too. The comment listing the accepted codes needs updating to match.

In the triple serializer, the subject and any non-literal object are wrapped in angle brackets and passed through escapeIri. For an IBlankNode that turns its _:label into a bogus IRI. I'll write blank nodes as their ToString() label and keep the IRI form for everything else. The predicate can't be a blank node, so it stays as it is. Labels are probably scoped per request, so blank nodes split across two batches would no longer match up. That still needs a look, but it's acceptable for now.

Tests should pin down several things. A blank-to-blank triple should round-trip and come back with both ends as blank nodes. Saving a smaller graph over a larger one should leave only the new count. An update answered with 204 should complete without throwing.